The attachment-related enums are now used unqualified across the codebase, but two places in the data-exchange PDF attachment code still call them through a `BackOffice.` prefix. These references should be brought in line so the attachment calls resolve the same way everywhere and the code builds cleanly.

In the data-exchange code, when a PDF is obtained (either copied from a data stream into a temp file or downloaded via `helper.DownloadPdf`), it is attached with `reference.Locations.Add`, passing `BackOffice.AttachmentAction.Move` and either `BackOffice.AttachmentNaming.Auto` or `Rename`. Elsewhere (the drag-drop handling in the shell, the cover editor) `AttachmentAction` and `AttachmentNaming` are used without a namespace prefix, and those call sites are being moved to values like `Move`, `Copy`, `Keep` and `Auto`. The `BackOffice.` qualifier here probably no longer matches where these types live, so I drop it and rely on the usings.

The values themselves stay the same: `Move` with `Auto` for the stream case and `Move` with `Rename` for the download case. I still need to check that the file's usings bring in the namespace that declares these enums, and that `Rename` and `Auto` still exist there. A build is the main check. A test should confirm that both import paths still attach the temp file with a move.